The save test that removes the customer code checks for "codice cliente" in the flattened text of all field errors. That only proves the words appear somewhere in the output. It should check that a real field-error entry carries that description, so the test keeps working if the error-list formatting changes.

Right now the test removes "codiceCliente" from `modAvvio.config.ndLstItem`, calls `s.fnSave(f, lstPar)`, and asserts the outcome is `erroriNeiCampi`. It then turns `ris.lstCampiErrori` into one string with `ndToString("", "", vbNewLine)` and looks for "codice cliente" in it. This ties the test to how `ndToString` renders each item, which is probably the item's string form. If that rendering changes, or the text turns up in some other error or a separator, the assertion can break or pass for the wrong reason.

I would rather check the error objects themselves. I'll cast `lstCampiErrori` to `ns.nsDB.clsCampoErrore` and use the predicate overload of `Assert.Contains` to require one entry whose `descr` contains "codice cliente". This assumes every item in the list really is a `clsCampoErrore`. If it is not, `Cast` throws, which is still a clear failure. The match stays a substring check on `descr`, because the full message wording may include more than the field name. The rest of the test does not change: it restores `codiceCliente` and expects `salvato`.